When a task's complete details return several rows with a COUT_BY value, only the last non-empty one is kept and compared with the login name. Users named on the earlier rows are not recognised. Every non-empty COUT_BY should count in that comparison.

Inside the loop over the rows of oDSetWbs, each row with a non-null, non-empty COUT_BY gives oDocUserParams a fresh List<string> before the value is added. So every qualifying row throws away the names gathered so far. After the loop only the last name is left, and that single name is what gets compared with the login name. The surrounding comment even describes this. The fix is to create the list only when oDocUserParams is still null and then keep adding to it. I prefer this to building the list before the loop because, when no row has a value, oDocUserParams keeps whatever it held before the loop, which is probably null. Code after the loop may test for that.

One edge case needs a look: if oDocUserParams can already hold a list from earlier in this method, the new rows now add to it instead of replacing it. The comparison logic after the loop should also be checked to make sure it handles more than one entry. A test should use two or more rows with different COUT_BY values and confirm that a login matching an earlier row is recognised. A second test should cover rows where every COUT_BY is null or empty.